The weight-entry dialog for selling by the kilo, DialogoPeso.Pedir, uses local names that say nothing about what they hold. The colours are texto2 and rojo2, and the two input rows come back as t, u, t2 and u2. When you read the layout you cannot tell which label belongs to the kilos row and which to the amount row, or what a "second" red is for. Give these locals descriptive Spanish names that match the rest of the codebase, so the dialog is easier to maintain. On screen the dialog should look and behave exactly as it does now.

Pedir declares its palette at the top. bg, bgCard and texto come from Colores. texto2 is Colores.VentanaTenue. The hex greens and reds include rojo2, which is "#c33c38". The suffix "2" says nothing: texto2 is the muted text colour, used for the "Hay … kg en existencia" line and the keyboard-hint label. rojo2 is the darker red, set as ForeColor on the aviso label. I'll call them tenue, matching the source property VentanaTenue, and rojoOscuro, which says how it differs from rojo.

The input rows are worse. Linea returns a tuple of title label, text field and unit label, and the results are deconstructed into t, fKilos, u and t2, fImporte, u2. The fields already have meaningful names; only the labels around them don't. I'll name them tKilos, uKilos, tImporte and uImporte so each label clearly goes with its field. The foreach that positions each row reads a tuple array, and that array has to use the new names. The line that sizes the campos panel also uses u.Right, which becomes uKilos.Right. That width depends only on the first row's unit label. I'm keeping that as it is, because a rename must not change the layout. I'll leave the loop-local names et, caja, uni and y alone, since they are already readable inside a short loop.

I considered collapsing the two rows into a small record or array instead of separate locals. That would change the structure, not just the names, and make the review harder. This is meant to be a pure rename, so I'm keeping the tuple deconstruction and the loop shape as they are. The same goes for the C("#…") colour literals. They are not moving into Colores here, even though that might be tidier later.

Everything else stays the same: font sizes, the anchoEtiqueta measurement of "Importe:", the offsets, and the text strings. The only risk is a missed reference, and the compiler will catch that because the old names disappear. I'll search for texto2, rojo2, t2 and u2 inside Pedir, including any closures further down the method, such as the validation code that sets aviso's text. Closures capture locals by name, so a missed reference there would fail to build rather than fail silently. The same kind of cleanup is going into other dialogs: the Devolucion section titles, the ConfigImpresora helpers, and the top2 and tt variables elsewhere. So I'll keep the naming style consistent with those, which means plain Spanish words and no numeric suffixes.

No new behaviour needs a test. The useful check is that the project builds, and that the dialog opens with the same size, colours and field positions. If there is a UI snapshot or a layout test for DialogoPeso, it should pass unchanged. Otherwise, a quick manual look shows whether the stock line and hint are still muted and the warning is still dark red.